The "Copy Address" item on the IP address control's context menu can put a stale address on the clipboard. If the user types into the octet boxes, it copies the last address that was set or read through code, not what the boxes show. Copy should always give the address currently displayed, the same as Cut does.

Right now mnuCopy_Click copies sIP straight to the clipboard. The comment there admits that sIP matches the boxes only after the IPAddress getter, setter or Reset last ran. If someone edits a quad by hand and then picks Copy Address, sIP still holds the old value. The fix is to copy Me.IPAddress instead. The getter builds the string from the boxes, so what lands on the clipboard is what the user sees. I prefer this to updating sIP on every keystroke, because the getter is already the one place that turns the boxes into text. Whether Cut Address goes through the getter too still needs a look, since the test expects it to copy the typed value.

The existing test sets IPAddress before each copy, which refreshes sIP and hides the bug. I'll rewrite it to work through the keyboard. It first copies the host "Loopback", then focuses Quad4 and types "5", and expects Copy Address to give 127.0.0.5. Then it sends a backspace and "7", and expects Cut to give 127.0.0.7 and leave the control at 0.0.0.0.